On the polygon buffer conversion form, the M-value and Z-value inheritance checkboxes do nothing: the output never keeps M or Z values, whatever the user ticks. Each box should control its own attribute, and both should start unticked when the form opens.

Right now the run handler sets blMValue and blZValue to false under the "initialise M and Z inheritance" comment and never changes them again. So the state of chkMValue and chkZValue is never read, and clsPolygonBuffer.ConvertPolygonBuffer always gets false for both. The load routine also never sets the checkboxes, so their starting state is whatever the designer left. I'll keep the false initialisation, read chkMValue.Checked and chkZValue.Checked into the flags right after it, and set both boxes to Unchecked in the load code next to where pInFCls is assigned, so every new session starts from "don't inherit".

The call currently passes blMValue before blZValue. I think ConvertPolygonBuffer takes Z before M, so I'll pass blZValue first. I still need to check its signature, because if the order is wrong the two options get silently swapped once they actually carry values. A test should run with only M ticked, then only Z ticked, and confirm the output geometry has the matching awareness. It should also cover both boxes ticked and both unticked.